The service-model proxy generator still refers to the old CodeFluent-named runtime entity state type. It also carries several unused namespace imports. Elsewhere in the producers, the runtime types now use GalreTo names. This file needs to compile against the renamed runtime types. The generated proxy code should still mark a ManyToOne related object as Modified, and its imports should be trimmed.

When relations are enforced, the code adds a statement to the true branch. For a ManyToOne relation, that statement sets the related field's EntityState to Modified, built with CodeDomUtilities.GetEnumValueExpression from typeof(CodeFluentEntityState). The item itself is left untouched. Neighbouring producer files are switching this enum to GalreToEntityState, and they also move other runtime types such as IGalreToEntity and GalreToContext. So this reference probably no longer resolves, or it points at a name that is being retired. I'll make the same swap here. The member name Modified and the generated assignment stay as they are, so the emitted code should be equivalent apart from the enum's type name. OneToOne still goes through CreateRelationsEnforce unchanged.

I'm also dropping the Collections, Rules.Configuration, Cql and Cql.Configuration usings, which appear unused. I still need to confirm nothing in the rest of the file depends on them. A test should generate a proxy with a ManyToOne relation and check that it assigns the Modified member of the renamed enum to the related object's EntityState.